Two Fattmerchant helper methods store their results in a local called `terminalsData`, but one holds the result of queuing a terminal charge and the other holds a transaction lookup. The names mislead anyone reading the code and should say what each one holds.

One method posts to "terminal/charge/queue" and the other gets "transaction/" plus an id. Each stores the response in a `Dictionary<string, string>` named `terminalsData`, checks it against null and returns it. The name probably came from copying a method that actually lists terminals. Here it is wrong in both places: neither response describes terminals. A reader could easily take the charge-queue result for a terminal list. I'll rename the local to `chargeData` in the queue method and to `transactionData` in the lookup.

This is a rename only. The requests, the `RequestHelper.ExecuteFattmerchantPost`/`ExecuteFattmerchantGet` calls, the endpoints, the `showErrorMessage` pass-through and the null check stay exactly as they are. Nothing outside each method can see these locals, so no callers need updating. I'll leave the else branches as they are. There is no behaviour to pin down with a new test; the build, plus any tests that already cover these methods, should confirm that nothing changed.